The weapon item spawn helpers on SequenceData are noisier than they need to be. Each overload of SpawnItemAssultRifle, SpawnItemRPG, SpawnItemBlastGun and SpawnItemMachineGun stores the result of the matching StageBaseEntity.Instance call in a local variable and then returns it on the next line. Each helper does nothing beyond forwarding, so it should read as a one-line pass-through. Callers, signatures and the returned EntityItem must stay exactly the same. This is a readability cleanup only, and the thin wrappers should be easy to scan and keep consistent.

Right now every weapon spawn helper in SequenceData, both the position-only overload and the one that also takes a WeaponStat, declares an EntityItem local named entity. It assigns it from StageBaseEntity.Instance.SpawnItemX with the same arguments and returns it straight away. Nothing reads or changes the local in between. There is no null check, logging or extra setup, so the temporary does no work and only makes eight near-identical methods longer.

I plan to make each helper return the StageBaseEntity.Instance call directly. I also considered a single generic helper that takes a weapon type or a delegate, but that would change the protected API that subclasses of SequenceData probably call by name, and it would mean touching call sites. Expression-bodied members would also work, but the rest of the class uses block bodies, so I keep braces and change only the body. Evaluation order and arguments stay the same. StageBaseEntity.Instance is still read once per call and the same overload is still chosen, so behaviour should not change. If Instance is null, it still throws at the same point.

No call sites should need updating, because names, parameter lists and return types stay the same. The other files changing alongside this probably get similar tidying and still need a look to confirm they compile against these signatures. A test is mostly a sanity check. Calling each helper with and without a WeaponStat should still give back the same EntityItem that StageBaseEntity produces for that position and stat. Spawning through a sequence in play mode should place the expected weapon items as before.